On the accident form, the seven amount fields (repair, glass, spares, other, total cost, employer share and cash debt payment) are bound by their displayed text, while saving reads each field's numeric value. The two can drift apart, so a row can show one amount in the box and save another. Moving between records can also leave stale numbers in them. Each amount field should both show and save the current row's number.

In SetDataBindings, the controls are first cleared in a loop, and then each one is bound to a PersonAccident column. The date, orbor, car code and remark controls bind "text", and that is right for them. The amount controls A, B, C, D, E, F and L also bind "text", to Repair, glass, spares, Other, TotalCostAccident, Employer and debtpaycash. Data_SaveEdit reads the amounts by their Value property. That split looks like the cause. The binding pushes a string into Text, and that may not update Value in a numeric edit control. A user edit to Value may not flow back to the row either. So the displayed amount and the saved amount can disagree, and on navigation Value can keep the previous record's number.

I'll bind those seven controls to "Value" so that the binding and the save path share one property. The other choice is to make Data_SaveEdit read Text and parse it, but that means string parsing and handling format and culture. Binding Value keeps the numbers typed. I still need to check how Value handles DBNull for rows with empty amount columns, since binding may throw or show zero there. I'll update the summary comment to match. Tests should load two records with different amounts and move between them to confirm each field shows the current row. They should also edit an amount, save, and reload to confirm it round-trips. A row with null amounts should load without error.